The settings menu's apply, cancel-changes and default-settings buttons do nothing useful for a page. A player can edit options, but nothing commits the choice, rolls it back to the last applied values, or resets it to defaults. The graphics page should really change the screen resolution when the player applies.

Today a SettingsState holds named ints and child states. Editing one only writes values and sets isDirty. There is no way to snapshot a state or put one back. For cancel, the category page needs the values as they stood at the last apply. For defaults, it needs the values an empty state gives. Both come down to overwriting one state's ints with another's. So I want a CopyFrom on SettingsState that clears its own values and copies the other's in. The page can then keep a private applied snapshot and copy in either direction.

I deliberately copy only the int values, not the children. A category page holds only ints, so a deep copy isn't needed, and children stay shared. I'll note that in a comment. Clearing first matters: keys that exist only in the current state must disappear on cancel or reset, or defaults won't really be defaults. A test should edit the resolution, apply, edit again, cancel, and check that the stored ints and the dropdown go back to the applied values. It should also check that reset leaves an empty, dirty state.